When several sensors are selected, the controller list sometimes offers controllers that not every selected sensor supports, whenever an earlier sensor shares none with the rest or has none. Also, on first run, when the environment directory is newly created, the file list ends up unset. Both should behave correctly.

The controller loop over selectedSensors uses workingControllerNames.Count == 0 as its test for "this is the first sensor", and then seeds the list with that sensor's controller names. The other sensors probably narrow the list to the names they share. The trouble is that an empty list does not mean "first sensor". If the first sensor has no controllers, or the narrowing leaves nothing in common, the next sensor passes the test again and seeds the list afresh. The user is then offered controllers that the earlier sensors do not support. I want the check to be about position instead, so I compare tmpSensor by reference with selectedSensors[0]. An empty result then stays empty. A test should select sensors whose controller sets have nothing in common, including a first sensor with no controllers, and expect an empty list.

Separately, the early return that runs after creating the environment directory and setting its access rules leaves FileList unassigned. Anything bound to FileList probably gets null there. I assign it an empty ObservableCollection<string> before returning.